A few local variables in the file explorer view code have names that no longer say what they hold. In the drive jump list setup, the label made for each drive is called `button2`. In the back-navigation scroll restore, the scroll viewer is called `vei`. Someone reading this code has to work out what these are from context. They should be renamed so their purpose is clear, with no change in behavior.

When the drive jump list is filled, the code creates a `System.Windows.Controls.Label` for each non-null drive. It sets the label's foreground to black, wraps the drive in a `DirInfo` as the content, zeroes the padding and sets a -2 horizontal margin. It hooks `MouseDown` to `bNav_Click` and adds the label to `DriveJumpList`. The variable is named `button2`, which is wrong, because the control is a Label and not a button. I'll rename it `driveLabel`. While I'm there, I'll drop the `(Brush)` cast on the new `SolidColorBrush`. That brush already derives from `Brush`, so the cast is an upcast that does nothing, and the assignment compiles the same without it.

In the parent-navigation handler, the code calls `OpenParentObject`. It then loops over the ScrollViewers found under `DLV` and breaks after the first one. If `scrollbarOffsets` is not empty, it pops an offset and applies it to that first viewer. The loop variable `vei` means nothing, so `scrollViewer` is the clearer name. I'm keeping the foreach-with-break shape as it is. Swapping it for a First-style call would change the code's structure, and this pass is meant to be only about names.

These are local renames, so nothing outside the methods refers to them. There are no signature changes to ripple through the rest of the code. A test would only need to confirm two things. Drive labels should still appear with the same content and click handler. After navigating to the parent, the popped scroll offset should still be applied to the first ScrollViewer, and an empty stack should leave the position alone.